On the family login screen, tapping one member and then another should select the second member. Right now the third tap in such a sequence is dropped, so the wrong member stays selected or nothing happens. Every tap should select the tapped member.

In the view model, MemberSelected uses EventCounter to decide whether a tap changes the selection. Per its doc comment, the first tap sets CurrentMemberRef and zeroes the counter, and after that taps alternate. The third tap takes the else branch, which resets EventCounter to 0 without assigning CurrentMemberRef, so that tap is lost. I'll fix that branch so it assigns CurrentMemberRef = member_id before it zeroes the counter. That way every tap selects the member and the existing counter cycle still works. Rewriting the counter logic would be a bigger change, so I'm not doing it. I'll also update the doc comment so it no longer says the 3rd tap is ignored.

The phone test should add a second member tap by tapping Alex Family before Jo Family. It should assert that screen 6 now shows "Welcome, Jo Family" on ExtendedLoginPinPage and that screen 7 shows Confirm Pin. It should also check that the greeting still says "Hi, Jo!", which proves the later tap won.